Event classes name their type identifier inconsistently. Some expose it as `ID`, others as `kEventType`, so listeners have to remember which spelling each event uses. There should be a single uniform name across all event classes, so that matching on `_event.type` reads the same everywhere.

Right now this notify method compares `_event.type` against `VideoAdCompleteSuccess.ID`, `AdShowResult.ID` and `AdShowAttemptStopped.ID`. Elsewhere in the ad code the same events are matched through `kEventType`, for example in the supported-events list and in the placement listener. With two names for one concept it is easy to reach for the wrong one. I'm settling on `EVENT_ID` everywhere, since the newer event classes already declare `public const string EVENT_ID` and pass it to the base constructor.

Here the branches and handlers stay the same: `HandleAdSuccess`, `HandleAdFailure` when `Success` is false, and `HandleStoppedAttempts`. Only the constant name changes. I'd rather rename the constant in each event class and update every reference than add aliases, because aliases would keep the inconsistency alive. Every other listener, and the switch statements that use `case X.kEventType`, also needs updating, and since these are consts the switch cases still compile. A compile check covers the rename itself. A test could confirm that each event's `type` equals its `EVENT_ID`, and that this listener still calls the right handler.